The second page renders the side panel and the main area differently from the home page "/". Side panels that draw SVG shapes get no enclosing svg element, so their shapes do not show up as intended. The main component, whether the map or a board, is rendered without the "svgCanvas" element and the shared SVG definitions that SvgCanvasComponent relies on. The second page should present its SVG side panels and its map or board the same way "/" does. HTML side panels should keep rendering as they do now.

Right now this page writes its layout by hand in a RenderTreeBuilder. For the side area it opens a container, drops a DynamicComponent in with the side component's Type and Parameters, and closes the container. For the main area it adds the title element, puts a DynamicComponent in for the main component, and then adds the footer. Neither DynamicComponent has an svg parent. The home page "/" works differently: it draws SVG side panels inside an svg sized to the side content region, and it draws the map inside an "svgCanvas" svg that carries the SVG definitions. On this page, SVG-only fragments end up as loose children of HTML, and SvgCanvasComponent cannot find its canvas.

I don't want to duplicate the decision about which panels are HTML. The home page probably keeps that list already as Home.HtmlSidePanels, so I will reuse it through the Components namespace. Any side type not in that set gets wrapped in an svg whose viewBox is galaxyService.Layout.SideContentRegion's Width and Height. The main component always gets the wrapper: an svg with id "svgCanvas", viewBox "0 0 1600 1000", preserveAspectRatio "none", and a block style at full width and 90vh. SvgDefinitions is rendered first inside it. These values are meant to match "/", but I still need to check that against Home before relying on it. Wrapping every side panel without a condition is not an option, because an HTML panel inside an svg would break.

Sequence numbers are the tricky part. The existing numbers must stay as they are, and each new call site needs its own new number. The file already uses numbers up to 21, so the new ones run from 22 to 29. The side svg is opened conditionally, so its CloseElement has to sit under the same condition. The svgCanvas is closed right after the main DynamicComponent.

Other code changes along with this. On this page, the "#" links in the side menu tabs and the back link in the side menu resolve against base "/" and would leave "/2". They need onclick preventDefault. A test should render the page with an SVG side panel and check that it sits under an svg with the side region's viewBox. With an HTML panel, it should check that there is no wrapper. It should also check that the main component sits inside "svgCanvas" with the definitions present.